The request path in the cloud workflow client is hard to read. Almost every call to the class's own static helpers (the JSON serializer accessor, the text lookup and the nonce generator) carries the full class name. The resolved identity also passes through a throwaway local before it is used. The receipt validation block in particular has become a wall of repeated qualifiers, which makes the actual comparisons hard to review. Please tidy this code so the checks read plainly, with no change at all to what is sent, what is accepted or which errors are raised.

Today `RequestOnce` awaits `ResolveIdentity`, stores the result in `resolved`, and then copies it into `id` without touching it in between. After that it calls `CloudWorkflowClient.Nonce()`, `CloudWorkflowClient.Json()` and `CloudWorkflowClient.Text(...)` all the way through: to serialize the request body, to deserialize the outer response and the signed payload, to read the error text and the plan string, and to compare the protocol, nonce, grant hash, operation and workflow fields. The recovery lambda near the bottom does the same thing when it builds the `CloudAnalysisRecovery` result. These helpers are members of the class the code already sits in, so the qualifier adds nothing. In the long conditions it pushes the real comparisons off to the right.

The cause is just accumulated noise, not a defect. The behaviour is fine; the cost is in review. Someone checking that the receipt's nonce is compared against the nonce that was sent, or that the workflow in the reply matches the one in the body, has to look past a class name in front of every operand. The `resolved`/`id` pair also suggests that something was meant to happen between the two assignments, and nothing does.

My plan is the smallest edit that removes the noise. I will await `ResolveIdentity` straight into `id`, drop the `CloudWorkflowClient.` prefix on calls to `Nonce`, `Json` and `Text` inside `RequestOnce`, and drop it in the recovery lambda too. I considered going further, for example caching `Json()` in a local because it is called three times in one request, or pulling the receipt checks into their own method. Either choice would change structure or possibly behaviour: whether `Json()` returns a fresh instance each time still needs a look before sharing one. That is beyond what is being asked, so I will leave both alone. I am also not touching the wording of any error message, the status-code handling, the key-size and signature check, the 30000 ms elapsed limit or the 64-character hex pattern for workflow ids.

The edge case to watch is name resolution. An unqualified `Text`, `Json` or `Nonce` has to bind to the same static members as before. Inside the async lambdas and the `using` blocks there is no local or parameter with those names. The lambda parameter is `token`, and the locals are things like `receipt`, `external`, `parts` and `operation`. I should still confirm there is no instance member or extension method named `Text` or `Json` that would win overload resolution, and no `using static` import that brings in a competing `Text`. `Nonce` is also a property name on `CloudAnalysisRecovery`. In the object initializer, `Nonce = Text(...)` names the property on the left, and on the right there is no `Nonce` call, so nothing changes there. In `RequestOnce`, the local is `nonce` in lower case and the call is `Nonce()`, so the two do not collide.

Nothing else should need to change. The helpers keep their signatures, and calls elsewhere in the class, such as in `Request` or the retry wrapper, can keep their current form, although I may tidy them in a follow-up for consistency. The compiler will catch any binding that now fails to resolve, though not one that resolves differently.

Since this is meant to be behaviour-neutral, the existing tests around the client are the main guard. If coverage is thin, the useful pins are these: a well-formed signed receipt is still accepted; a reply whose nonce or grant hash differs is rejected with the mismatch message; a start whose workflow is not 64 lowercase hex characters is refused; an error body longer than 300 characters or containing control characters gives the fixed fallback text; and the analysis-result call still maps `analysisReceipt`, `analysisNonce` and `analysisPending` onto the recovery object.